The shop item button has fallen out of step with the screen that owns it. The map, dialog, team and backpack calls it makes no longer line up with what that screen offers, so travel, ticket use and gold payment break. Those flows should work exactly as before: same prompts, same gold costs, same ticket reset. The button is also needed as an entry in a list of progress records. It should carry a tier and a record, refresh that record, and light up when the record's owner is the current city's sect. It should also be able to show or hide its cost label and grey out its text.

When clicked, the button runs its whole flow through its owner. It checks whether the map is ready, compares the current city id, shows confirm or alert dialogs, and reads the player's city index. It asks for a step distance and charges gold from the player. The cost is distance times 30, and on the hard stage that is multiplied by 1.5. On a player's first rebirth cycle it instead routes to one of the first-trip confirmations. The travel-ticket path finds and removes a ticket from the player's bag, then zeroes the step, day and event counts. All of this goes through member names the owner uses today, such as cityMap, dialogs, GetPlayer, bag, FindItem and ShowConfirm.

The surrounding code has moved to a different vocabulary. Elsewhere, bag lookups are now FindAny and RemoveAny, and dialogue lines go through AddDialogEvent. Records expose Owner where they used to expose Target. So I map each call here onto its new counterpart. The map becomes MapView, with IsForced and GetCurrentCityItem. Dialogs become DialogPanel, with ShowChoice for the two-button prompts and ShowPrompt for alerts. The player becomes GetCurrentTeam, with posIndex, backpack, GetGold and AddGold. The distance call becomes CalculateStepDistance. For the ticket reset, the step and day setters correspond to SetPosLevel and SetIsEnter, and SetEventCount stays. I still need to confirm on the team type that those two really are the same fields, because the names don't make it obvious. I am deliberately not touching the logic. The branch order, the `gold <= GetGold()` comparison, the 30-per-step and 1.5x factors, `cooldown = distance`, and the always-false return from every callback all stay as they are.

The second need is list use. I could give the list its own component, but this button already has the label, costLabel and ButtonBase highlight machinery. So I add a tier field, defaulting to 1, and a ProgressRecord target. I also add a GameScreen reference that the list sets before use. Refreshing fetches the record again from GameManager by its Name via GetOrAddRecord, so the entry follows the live copy instead of a stale one. Resetting state sets the highlight when the record's Owner matches the current city's menPai. That is the same comparison the purchase flow makes against firstTarget.

On edge cases, the highlight check guards a null Owner and a null current city. It does not guard the game reference, so SetGame has to be called before ResetState. Refreshing assumes a record is already assigned, because it reads target.Name. The lock toggle checks costLabel for null, since Start may not have found the Value child. Greying uses GetLabel, so that has to return the text component on this button.

Beyond this file, the list that creates these buttons has to assign the record, call SetGame, and then refresh and reset. Any other callers of the owner's old member names probably need the same mapping, and I'll sweep for them.

A test should pin down that travel still costs distance times 30 gold, and 1.5x that on hard. It should check that gold is deducted only when the team has at least that much, and that otherwise the alert appears. It should also check that a ticket, when present, is consumed and the three counters are zeroed. For list use, it should check that the highlight comes on exactly when the record's owner equals the current city's sect, and stays off when either is null.